The duplicate check for imported transaction groups treats any journal that has the same reference as "already posted". When a receipt and a payment share a number, or payments for different accounts do, a genuinely new group is skipped and never gets its journal. Only a journal of the same transaction type, posted against the same party, should count as a duplicate, so valid imports are not silently dropped.

Right now the lookup on `_context.JournalEntries` matches on `Reference == tranRef` alone. Reference numbers are not unique across transaction types or accounts, so a debtor receipt can be taken for an already-posted creditor payment with the same number, and the group is skipped. I want the match to also check the journal's content. Receipts (`TranType == "DE"`) credit the debtors control account and payments debit the creditors one. So I require a line on `debtorsAcc` or `creditorsAcc` (picked through `controlAccId`) with a positive credit or debit as the type demands. I resolve the picked account to a nullable id, because either may be null.

The party has to match the way the account lookup elsewhere matches an account code. That means the name contains the code in parentheses, or the trimmed name equals the code, or the trimmed registration number equals the code, all upper-cased. A line with no customer or supplier counts only when the code is empty. All of this sits inside the EF query so it is translated to SQL, and `ToUpper` and `Trim` should work there. I should still confirm how a null `RegistrationNumber` translates. Tests should cover these cases: same reference with the other type is not a duplicate, same type with a different party is not a duplicate, an exact re-feed is still caught, and an empty code matches lines that have no party.